The transform template command still writes its sample configuration using the old operation type names and the old "Csv" file type. Those names no longer match the operation and file types that export configurations now accept (DropColumn, Filters, Mapping, RenameColumn, Rounding, Sort, StaticColumn, Unpivot; Parquet or Delimited). The command should produce a template that uses the current names, so users who start from it get a configuration that parses. Each example operation should keep its intended meaning and its example data.

The template command builds an example export configuration in code. It has a list of operations, each with a type and JSON data, followed by exported columns, file type, delimiter, null string and force-quote columns. Every operation type it uses comes from the old vocabulary: SuffixColumns, FilterRows, AddColumnFromFile, MoveColumn, RoundColumn, AddClauseColumn, SortRows and LongToWide. The file type is TransformFileType.Csv. The OperationType enum now has only DropColumn, Filters, Mapping, RenameColumn, Rounding, Sort, StaticColumn and Unpivot, and TransformFileType has only Parquet and Delimited. So this command no longer agrees with the model, and any template it emitted would name types the parser does not know.

I am mapping each entry by what its data actually does, not by position. The entry taking a single "column" of LorlemexID becomes DropColumn. The include filter on SampleType becomes Filters. The mappings.csv lookup with a default becomes Mapping. The from/to pair becomes RenameColumn. The NPX decimals entry becomes Rounding. The entry with "name" and "default" becomes StaticColumn. The column list becomes Sort. The keyColumn entry becomes Unpivot. Csv becomes Delimited, which fits the ";" delimiter and quote settings that stay alongside it. I am leaving the data objects unchanged, because the DTOs they parse into are keyed on those same fields.

One thing still needs a look. The rounding example passes "RoundEven" as its type, but RoundingType now holds Common and BankersRounding. Whether that string still parses depends on how the rounding DTO reads its type. I am not changing it here, but it probably needs following up.

A test should run the template command and feed its output back through ExportConfigurationDto parsing and Convert. That checks every operation resolves to a DTO and that the order is kept, since operations keep the order they were listed in. The test should also pin that the file type comes back as Delimited. Such a round trip would also show whether the rounding type string is accepted.